The game's drawing library has no bitmap font that reads BMFont files, so the game does not build. Its callers also spell the centred justification inconsistently, as Centred in some places and Center in others. Text should render through one font class with a single agreed name, Centre.

This marker-drawing code flushes the batcher and then draws a "?" glyph. It goes into a 32-by-32 rectangle around p, with a scale of 2 plus a term that grows with mSizes[i]. It asks for BitmapFont.HorizontalJustification.Centred and VerticalJustification.Centred. Other callers, such as the number label and the text boxes, ask for Center instead. The BitmapFont I am writing for Jalromex.Drawing reads .fnt files and has Left and Centre for horizontal justification, and Top, Centre and Bottom for vertical. So every caller has to use Centre.

I could give the enums extra members for Center and Centred. That would leave three names for one value and invite more drift, so I am fixing the callers instead. The arguments stay exactly as they are. Only the enum member changes, so the "?" should still sit centred in its box. Any other callers that still use an old spelling probably need the same edit, and I should search for them. A test should check that Centre really centres a glyph both ways inside the rectangle it is given.